The consultation page tests miss three situations that users can hit. If one browser is still downloading the company logo while another opens the page, the page must still load. If someone enters a wrong security code, neither the full page nor the ajax reply may contain the real code stored for the document. An ajax event sent as the very first request to a freshly started site, carrying an existing session cookie, must get a normal JSON reply. These cases should be pinned by tests so that fixes for them stay in place.

The page test already reads the logo's src from the vEMPRESALOGO image and checks the file's bytes against Logo. It never checks what happens when that file is open elsewhere. The page probably writes the logo to disk as it builds each reply, so a read still in progress when the next request arrives could make that request fail. I'll resolve the logo path once into a local, compare the bytes as before, then hold the file open with File.OpenRead while I request "9001,0,0,,0,0.00," again and assert a 200 status. A using block keeps the file open only for that one request.

For the wrong security code, the test already checks the "Cod. de seguridad incorrecto" message and an empty session. The stored value in the fixture is probably "AB12CD34", and the form shows the shorter "AB12CD". If a failed attempt sent the stored code back, guessing would be pointless. So I'll assert that "AB12CD34" does not appear in the body of the full-page reply, and the same for the gxajaxEvt reply to vFEHASH=AB12CX, since the ajax path builds its reply differently and could echo values the full page does not.

The fresh-start case needs a site that has not served anything yet. Site.Instance caches one host for every test, so it is already warm by the time this test runs. I'll move the ApplicationHost.CreateApplicationHost call into a public static Start method, have Instance call it, and use Site.Start() directly in the test. Then I'll send "gxajaxEvt,9001,0,0,,0,0.00," with "_EventName=EENTER." and the existing cookie as the first request, and assert that the body starts with {"gxValues":{. A cold application domain probably has not yet set up whatever the ajax handler expects the full page to set up.

Each Start creates another application domain that is never unloaded. For one extra test run that cost is acceptable. Restarting the shared instance instead would slow down every other test and would mean resetting the shared state they rely on.